The custom group-box border painting leaks GDI objects. Every repaint creates a brush and a pen that are never released, so handle usage grows while the config window is open and redrawn. Each paint pass should free what it allocates.

The paint routine for the group box makes a SolidBrush for the caption text colour. It also makes a Pen for the border, built by wrapping the border colour in another SolidBrush first. Neither the pen nor either brush is disposed. Paint handlers run often, on resize, on being uncovered, and on invalidation. Each pass leaves GDI handles for the finalizer to reclaim someday, and a long-running window can drift toward the per-process handle limit. The brush passed into the Pen constructor is the worst case, because nothing even holds a reference to dispose it later. I'll construct the Pen straight from borderColor, which removes that orphan brush completely. I'll then call Dispose on pen and brush after the last DrawLine.

A using block would be more robust if drawing throws partway through. The explicit Dispose calls at the end are simpler and still cover the normal path. Since the border lines are drawn in the same colour, there is no visual change to test. The check is that handle counts stay flat across repeated invalidations.